Many view model files in the Vessel, Ledger and Dashboard areas carry using directives for namespaces they no longer reference. This clutter hides real dependencies between projects, produces IDE warnings and slows review. The imports should be trimmed to what each file actually needs, and the build and behaviour must stay unchanged.

The Start.Performance view model file imports several namespaces that nothing in it appears to use. These are EvraTo.DataServices.Shared.Services.Implementation, Module.Interfaces.Services, the InputControl and SelectControl model namespaces, Common.Privilege and Common.Properties. Stale imports like these probably build up as code moves between layers. They make it look as if the Performance view model still depends on service implementations and privilege code. I want the using block to show only the real dependencies. So I remove just the unused directives and keep the ones for filters, lookups, the ListDetailView patterns and Services.Default. I won't reorder or restructure anything, so the change stays easy to review.

The risk is extension methods and attribute types. A namespace can look unused while an extension call or an attribute still resolves through it. Before I delete each directive I'll check it against the compiler or the IDE's unused-import analysis. The other files get the same cleanup. Where a type now comes from a different namespace, as with Start.Data or Module.ViewModel.Data, I add that import. No behaviour changes, so the check is a clean full-solution build with no new errors and the existing tests still passing.